The backing field for the progress bar value in the StaticSensors view model has a name, `iuProgressBar`, that doesn't match its public property `ValueProgressBar`. The XML comment has to explain the mismatch. Stray blank lines around the regions also clutter the file. The goal is a consistently named field and tidier layout, with no change in behaviour.

The `ValueProgressBar` property reads and writes a private field called `iuProgressBar`, then raises `RaisePropertyChanged("ValueProgressBar")`. Because the field name differs from the property name, the summary comment spends a sentence pointing out the difference. Renaming the field to `valueProgressBar` matches the camel-case field / Pascal-case property pattern. The comment then only needs to say that the notice uses the public name, which is what the binding resolves.

I'm leaving the public property name and the string passed to `RaisePropertyChanged` as they are. Bindings resolve through that name, so this stays a pure internal rename with no visible effect. The field is private, so it should only be referenced inside this class. Still, I'll search the file for any other use of `iuProgressBar` before renaming, and the compiler will flag any reference I miss. The field's own comment says values below or above the bar's range pass through unchanged, and that unclamped behaviour doesn't change. While I'm here, I'll drop the runs of empty lines between regions. A test only needs to confirm that setting `ValueProgressBar` returns the same value, including out-of-range ones, and raises PropertyChanged for "ValueProgressBar".